The level-setup code in the Futbol namespace builds bonus obstacles in a long series of near-identical loops. Each loop declares a local float holding the rotation speed that it passes to the instance's Config call. That local goes by several names, _rotList, _rotCir and _rotSqr, and the name often doesn't match what is spawned: a block that creates squares or window barriers may use the "circle" name. This makes the blocks harder to compare and to copy safely. Every block should use one consistent, neutral name for this value, and behaviour must not change.

Each level block here follows the same shape. It loops over a list of positions such as positions_B1, positions_C2 or positions_F2, instantiates a prefab (bonusCircle, bonusSquare or barreraVentana), and declares a float rotation value. Under some index condition it groups two or four consecutive transforms into listaPos, advances i past the grouped entries, and calls instance.Config(listaPos, rotation, scale). Otherwise it calls the single-transform Config overload. The float is the only per-block knob besides the bounds, the group size and the prefab choice. It is 2 in most blocks, 1 in the F1 and E2 blocks, and in the D1 block it is 1.5f when i is below 4 and 2 otherwise.

The problem is only in naming, but it causes confusion. The B1 block calls the value _rotList. C1, E1, F1 and F2 call it _rotCir. D1, B2, C2 and E2 call it _rotSqr. These suffixes seem to describe the shape, yet they don't hold up. D1 instantiates bonusCircle but uses _rotSqr. F2 probably instantiates barreraVentana in its else branch but uses _rotCir. The value never means anything shape-specific; it is just the rotation rate handed to Config. A reader who trusts the suffix gets misled. When a block is copied to make a new level, the old suffix comes along and the mismatch spreads.

I'll rename every one of these locals to a single name, _rot, and update the Config call in the same block to match. I considered two other approaches. One is to make the suffixes accurate per block, but that keeps a naming scheme that has already drifted, and blocks that spawn mixed prefabs have no single right suffix. The other is to pull all the loops into one shared helper that takes positions, bounds, group size and rotation. That would remove the duplication properly, but the loops differ in small ways: i < 3, i < 7, i < 8, i < 2, i >= 4, step sizes of one and three, conditional prefab choice, and D1's index-dependent rotation. Folding them together is a larger change with real risk of behaviour drift. A pure rename keeps every literal, condition and call identical, so it's easy to review.

Each declaration is scoped inside its own for loop body, so reusing _rot in every block causes no shadowing or redeclaration conflicts. Blocks that declare nothing, or only use the single-transform overload, need no change. D1's ternary stays exactly as it is, only under the new name. I should also check that nothing else in the class or elsewhere uses _rot as a field name. If a field named _rot exists, the locals would hide it. That would still compile, but it would confuse readers, so it needs a look before I settle on the name.

Nothing else should need to change. These are method-local variables, so no serialized fields, inspector bindings or other files refer to them. The Config signatures are untouched.

For verification, behaviour must be byte-for-byte the same at runtime. A useful check, in a play-mode test or by hand, loads each level variant and confirms that every spawned instance gets the same transforms list, the same rotation value and the same scale as before. The key cases are D1, where the first grouped pairs get 1.5 and later ones get 2, and F1 and E2, which get 1. Beyond that, a clean compile with no new warnings is the main signal that the rename didn't collide with anything.